RegistroC860 exposes its C870 and C890 children as `Items` and `TaxSummaries`. Most SPED record classes name child lists after the register code, so C860 is out of step. These lists should be reachable by their register codes, C870 and C890, so that code which builds or walks the record tree can treat every register the same way.

Right now RegistroC860 holds its children in `Items` (List<RegistroC870>) and `TaxSummaries` (List<RegistroC890>). The constructor starts both as empty lists, and QuantRegistros returns 1 plus the sum of each child's QuantRegistros. The D500, D600, D695, D100, B500 and B030 classes are also moving from descriptive names to register-code names such as d510, d190 and b510, and the D500 and D100 REG fields become REG_001. Leaving C860 alone would make the model inconsistent. I'll rename the two properties to `C870` and `C890`. C860's own fields already use the code style (DOC_INI_005, DOC_FIM_006), so a matching property name is the obvious fit.

Nothing else changes: the empty-list initialization stays, and the count stays the same, as the worked example of 6 describes. Every caller that uses `Items` or `TaxSummaries` on a C860 probably has to be updated, since the compiler will flag them. A test should build a C860 with two C870s that each count 2 and one C890, and check that QuantRegistros is 6.